Several gameplay bugs need fixing. Replaying an earlier level lowers the number of unlocked levels, so players lose progress they already earned. A click or tap whose ray hits nothing still aims the turret, at a meaningless point. The blood spark from the light bullet appears at the prefab's own position rather than where the bullet hits. Spawned sparks and floating score labels are never removed from the scene, so they pile up. Completing a level should only ever raise the unlock count, missed clicks should do nothing, and effects should appear at the impact point and then clean up after themselves.

In Game.Complete, a successful run writes `profile.levels = currentLevel + 1` directly. Finishing level 0 after reaching level 3 drops the count to 1. I make the write conditional: assign only when `levels <= currentLevel`, so the count never goes down. I pick this over Math.Max because it matches the existing assignment and keeps the meaning of `levels` as is. In the click handler, `Physics.Raycast`'s return value is ignored, so on a miss `hit.point` is a default value and the turret direction is computed from it. Returning early on a miss is the simplest guard. I also need to check that nothing later in that method should still run when nothing was hit.

The spark problems have two causes. BulletLightController instantiates the spark at `bloodSpark.transform.position`, which is the prefab's position. It should use the bullet's own position at impact. In BulletLightController, PlayerSwordController and ArrowController, the delayed `Destroy(..., 2)` calls on the sparks get the component rather than its GameObject. Game does the same with its tk2dTextMesh labels. That removes only the component and leaves the object behind. Passing `.gameObject` fixes every one of these. While editing Game, I also compute the screenshot path once. At the moment the logged name and the saved file name come from two separate Random.Range draws, so they usually differ.

The tests should cover the following. In Job02, set `levels` to 3, finish level 0, and check that `levels` stays 3. In the star loop for level 4, check that `levels` is 5. In Job07, rotate the camera to identity, click where the ray probably hits nothing, and assert that no exception is logged. In the bullet hit tests, check that the spark's z is close to the enemy's z, then run 2 seconds and assert that no "BloodSpark" object is left. In the miss case, also check that the spark is gone after 2 seconds.